The chart view model for keyword statistics spells out `System.DateTime` and `System.IO.File` in full everywhere, while nearby code such as `DateOnly` and `UTF8Encoding` uses short names. The mix makes the date-range and CSV-export code noisier to read and review than it needs to be. I want this file to use the short `DateTime` and `File` names consistently. Nothing visible should change: the default 14-day range, the quick "last N days" buttons, the reset when the screen reopens and the timestamped CSV file name must all behave as they do now.

The view model holds three date properties, `_startDate`, `_endDate` and `_maxDate`. They start at today minus 13 days, today, and today. The same values are set again when the screen opens for another keyword. The quick-range handler sets `EndDate` to today and `StartDate` to today minus `d - 1`. The load routine turns `DateTime.Today`, `EndDate` and `StartDate` into `DateOnly` values. The export builds a file name stamped with `Now:yyyyMMdd_HHmmss` and writes the CSV with a BOM-bearing `UTF8Encoding`. Every one of these spots writes `System.DateTime` or `System.IO.File` in full, while `DateOnly` and `UTF8Encoding` are written short. Nothing is wrong at runtime. The problem is only that the file is inconsistent and harder to scan.

`DateOnly` already resolves unqualified, so the `System` namespace is in scope and `DateTime` will bind to the same type. `File` is less certain. `System.IO` may or may not be imported here, because WPF projects' implicit usings probably leave it out to avoid clashes such as `Path`. I need to check the file's using directives or the project's global usings before relying on the short name. If `System.IO` is not imported, I add the using in this file instead of keeping the qualification. I also want to make sure nothing else in scope is named `File` or `DateTime`, such as a property on the view model or a type from the dialog's namespace, so the short names do not become ambiguous or bind to something else.

I am not adding a global alias or a clock abstraction. That would be a larger change than this cleanup calls for. Making "today" injectable would help testing, but it changes the design, and the goal here is only readability with identical behaviour.

No logic changes. The arithmetic stays as it is: `AddDays(-13)`, `AddDays(-(d - 1))`, and the comparison against today in the load path. The file-name format and the encoding stay the same too. What has to hold is that the project still compiles and the screen behaves the same. A test, if one exists around this view model, should pin down three things. On reset, `StartDate` is 13 days before `EndDate` and `EndDate` equals `MaxDate`, which equals today. A quick range of 7 gives a start six days before today. The suggested export file name keeps the `통계_<name>_<yyyyMMdd_HHmmss>.csv` shape.